When a different person is loaded on the exchange screen, the previous person's exchange records, totals, selection and action buttons remain visible and usable. That lets a user act on someone else's records before the new person's data appears. The screen should clear those records and disable the actions until the new person is fully loaded.

In the person-loading path, after txtSSN and txtCorpName are filled from dsInfo, the code goes straight to the reimbursement checks through exchangeFacade.GetPsnSSState(sPsnSN). Nothing resets what belongs to the previous person before that. grdExchangeInfo keeps its rows. sExchangeSN, sApproveTableNo and sExpBatchNo keep their old values. btnNew, btnDelete, btnEdit and btnGenApproveTab stay enabled. The state checks can block reimbursement or the load can stop early, and in either case the user could still edit, delete or generate an approval table against the previous person's record.

I want to reset everything right after the header fields are set and before the checks. That means disabling those four buttons, truncating the grid to Rows.Fixed so the header rows stay, blanking the three identifiers, and calling ClearExchangeInfoData, SetBillCountAndFeeAmntSumValues and SetGrdRecordNumText so the detail fields, totals and record count agree with the empty grid. The later code that loads this person successfully probably re-enables the buttons and refills the grid, but I still need to confirm that every success path does so. A test should load person A, then load person B whose state blocks reimbursement, and check that the grid is empty, the count and sums are reset, and the action buttons are disabled.